The same user and passport identifiers exist as several parallel types spread across namespaces: BoundUser copies under admin.server, ui, utils and messaging, and Puid and UserContext under os. Code that passes a user from one layer to another depends on which copy each side expects. In this server class, methods declared with com.renvonix.admin.BoundUser still build the admin.server copy internally. I want every layer, including this class, to use one shared user type, one passport id type and one user context type, so that values flow between components without mismatches and casts behave predictably.

Right now this class mixes types. removeUser, both removeUserPassport overloads, setUserPassport, setUserPassword and createUserAccount each construct a com.renvonix.admin.server.BoundUser from the user and localServerAlias. Yet createServerRepository already takes a com.renvonix.admin.BoundUser, and createUserAccount is declared to return one. The passport methods build com.renvonix.os.Puid values and pass com.renvonix.os.Puid.NULL_PUID into setUserPuid. verifyPassport stores the result of systemWeb.getUserForPuid in an admin.server.BoundUser. createServerRepository declares its context as com.renvonix.os.UserContext.

The root cause is duplicated types rather than faulty logic. Each module ended up with its own BoundUser, and the companion files show the same thing in the UI, where lists are cast to admin.ui.BoundUser, and in server code that uses utils.BoundUser or messaging.BoundUser. Once a value crosses from one module into another, the declared types no longer line up. Anything held in a shared container and cast back out can fail if the two sides disagree. So I am settling on com.renvonix.admin.BoundUser and com.renvonix.admin.UserContext as the shared types, and on com.renvonix.admin.server.Puid for passport ids. In this file that means rewriting each fully-qualified reference. The surrounding behaviour stays as it is: the administrator logon before beginTransaction, the transaction names and flags, the null password with NULL_PUID pairs used to clear a passport, and the WFCWin32Exception(1331) thrown for a disabled user.

I considered two alternatives. One is adapter conversions between the copies at module boundaries. The other is namespace aliases that let the old names resolve to the new type. Conversions would keep the duplication alive and add copying on every call. Aliases would hide which type is meant, and this code writes every type out in full anyway. Replacing the references outright matches the existing style and leaves one definition to maintain.

Equality and identity are the edge cases I need to watch. Contacts are collected in a HashSet and compared with Equals. The UI compares against the signed-in user and uses cannotAddSet lookups. If any copy of BoundUser lingers somewhere, those comparisons could quietly return false across types. So I need to confirm that the shared type implements Equals and hashing consistently. NULL_PUID is now taken from com.renvonix.admin.server.Puid. That only works if setUserPuid and whatever compares against it use the same class, otherwise a "clear passport" call might no longer be recognised. That still needs a look.

Several other places have to agree. setUserPuid, authenticator.setUserPassword, systemWeb.getUserForPuid and systemWeb.isUserEnabled must all accept or return the shared BoundUser and the admin.server Puid. The UI pick lists, the profile and contact code, and the messaging recipient loop move over as well. Once nothing references them, the old type definitions can probably be deleted, and any remaining users of com.renvonix.os.Puid or os.UserContext need hunting down.

Tests should cover the main flows end to end. Setting a passport and then removing it by puid should leave the user with no passport. The administrator overload of removeUserPassport should clear whatever is linked. verifyPassport should return a com.renvonix.admin.BoundUser and still reject disabled users. createUserAccount should return a user that compares equal to one built independently from the same name and server alias. A round trip through a contact set should keep users distinct by value.